In CardUtility, the rank-adjacency check and the curve-point helper CalcutePos use throwaway names like tmp, tmp1, tmp2 and tmp3. It is hard to tell which value is the rank difference, which is the curve's starting point and which are control points. The names should say what each value is, so the card logic and the animation path can be read and maintained. Behaviour must not change.

The rank-match helper takes the absolute difference of the two card values into a local called tmp and returns true when it is 1 or 12, so neighbouring ranks match, A and K match by wrapping, and equal ranks never match. CalcutePos builds the four points of a curve that ends at InEndPos. The first point copies the end point and mirrors its y, using 2 * (540 - y) when y is above zero and 1080 - 2 * y otherwise, then sets x to -1100. The second point is fixed at (-1100, 540, 0). The third is the end point with x set to -1100. The fourth is InEndPos itself. All of this sits behind names like tmp1 through tmp3, which tell a reader nothing about each point's role.

I am renaming the locals only: tmp becomes difference, tmp1 becomes curveStart, and tmp2 and tmp3 become control1 and control2. The order of points in the returned array, the arithmetic, the branch on y > 0 and the -1100 x offset all stay exactly as they are, and the existing comments still apply. Since these are local names, no callers need a look. I am leaving the misspelled method name alone, because renaming it would touch its callers. A regression check could confirm that adjacency still holds for differences of 1 and 12 and fails for 0, and that CalcutePos returns the same four points for one y above zero and one y at or below zero.